The line-win calculation in SpinResultsCalcualtor checks for wilds against the raw number 10, both on the first reel and on every later reel. A reader has to know that 10 means wild, and the check goes wrong if the symbol numbering ever changes. The wild check should refer to the named wild symbol so it stays correct and readable.

In the payline loop, SpinResultsCalcualtor reads the first reel's symbol into currValue and sets isWild when that symbol equals 10. For each later column it sets isNextWild when nextValue equals 10. A comment explains that 10 is treated as wild. The same code already casts to OddsData.SYMBOLS for the bonus check against specialWinSymbols, so the enum is right there. I will compare both values against (int)OddsData.SYMBOLS.WILD and drop the comment's note about type 10, since the name now says it. Before relying on it, I still need to confirm that WILD's underlying value is 10. If it is not, the change would quietly alter which symbol is wild.

The run-matching logic otherwise stays as it is, including how a leading wild takes on a later symbol and how bonus symbols are handled. Other magic numbers in the project probably deserve the same cleanup, but that is separate work. A test should fix one payline with a wild on the first reel and one with a wild partway along, and check that the win counts match what they were before.